Several test fixtures hand-copy the same "returning player" save setup: intro complete, a name and an age. Other tests reach into `LaunchTests` to borrow its helper. I want one shared place that any test can use for a returning player, so the fixtures stop drifting apart.

Right now `LaunchTests` has an internal static `Returning()` that sets `$name` to "Sam", `$age` to "12" and `IsIntroComplete` to true. Some fixtures call `LaunchTests.Returning()` from outside the class. Others repeat the same three assignments inline but with `$age` "30". So the shared knowledge has no owner, and the values have already diverged. I'm moving the helper into the common test base, the one that resets `UTNotifications.Manager` and implements `Dispose`, and making it protected static so every derived fixture can just call `Returning()`. Keeping it in `LaunchTests` and widening its access would leave unrelated fixtures coupled to a launch test class.

The inline copies become calls too. That quietly changes their age from "30" to "12". I need to check that none of those tests asserts anything that depends on age. Call order still matters: each fixture has to call `Returning()` at the same point where the inline assignments were, for example before `EngineHost.Run`. Once the helper is gone from `LaunchTests`, the existing tests running green is the check.